Scene tests leak into each other. Handlers that one test subscribes to static events on game types stay attached after the test ends, so later tests run stale callbacks against objects that no longer exist. Each test should start with no leftover static event subscribers.

The SceneTest constructor calls Host.Reset(), clears PlayerPrefs and nulls the selected agent and ultimate on the message buses. Static delegate fields on game types are never touched, though. Any event a component subscribes to in one test keeps its handler into the next one. By then the game objects are gone, so a later raise calls into dead objects from an earlier test. Clearing each event by name would mean keeping a list that goes stale every time someone adds a static event.

Instead I reflect over every type in the assembly that holds Pawn.Pawn. For each static field, public or non-public, whose type derives from Delegate, I set the value to null. I skip generic type definitions because their static fields cannot be set without closing the type. This has to run before any new objects subscribe, so it goes right after Host.Reset(). A field that is static readonly or const would probably need a look. A test should subscribe a handler in one test and check that it is not invoked in the next.